The generated binding code for the printer internals types does not name `JniHandleOwnership` consistently. Almost every reference is fully qualified from the global namespace, but the `TransferLocalRef` arguments are written as `Android.Runtime...`. Inside `namespace Zebra.Sdk.Printer.Internal`, C# resolves that name relative to the enclosing namespaces first. If the Zebra SDK bindings ever contain a nested namespace called `Android`, these lines stop compiling or bind to the wrong symbol. I want every such reference to resolve to the platform runtime type no matter what namespaces the binding grows. Runtime behaviour must not change.

The file holds binding code for several types in `Zebra.Sdk.Printer.Internal`. These include the `Sgds` and `errors` field accessors on `SgdFromProfileResult` and its constructor, and the `printerConnection` field and constructor of `SmartcardReaderImpl`. Each of these reads a JNI object field or starts a Java instance, then hands the resulting local reference to the runtime with `JniHandleOwnership.TransferLocalRef`. That way the reference is freed once the managed value or peer owns it. Everywhere else in these members the code already writes `global::Android.Runtime.JNIEnv`, `global::Java.Lang.Object` and `global::Zebra.Sdk...`. The ownership enum is the one place that drops the `global::` prefix.

That matters because of how C# looks up a qualified name. Inside `namespace Zebra.Sdk.Printer.Internal`, the leading identifier `Android` is searched for in `Zebra.Sdk.Printer.Internal`, then `Zebra.Sdk.Printer`, then `Zebra.Sdk`, then `Zebra`, and only then at the root. Today it probably falls through to the root namespace and works. But the bindings are growing: the `Zebra.Sdk.Comm` connection interfaces and their invokers are arriving alongside this. A namespace or type called `Android` anywhere along that chain would capture the name. The build would then fail with a missing `Runtime` member, or, worse, pick up an unrelated symbol. The generator clearly intends every cross-namespace reference to be rooted, so these lines are simply inconsistent with the rest.

The fix I am choosing is to prefix each of these references with `global::`. There are two alternatives. One is to add a `using Android.Runtime;` and write the bare `JniHandleOwnership`, as the new interface files do. But a using directive inside a namespace that might later contain its own `Android` has the same lookup fragility. The other is a using alias, which adds a name to maintain for no benefit. Fully qualifying matches the style of every neighbouring line, keeps each call self-contained, and cannot be shadowed. The enum value itself stays `TransferLocalRef` in every spot, so the ownership semantics are unchanged: the field getters still transfer the fresh local ref into `GetString`, `JavaList.FromJniHandle` and `GetObject<IConnection>`, and `SetHandle` still takes over the ref returned by `StartCreateInstance`.

The spots are the two field getters on `SgdFromProfileResult`, the two `SetHandle` calls in its constructor, the `printerConnection` getter, and the two `SetHandle` calls in the `SmartcardReaderImpl` constructor. Both constructor paths need it: the subclass path that uses `GetType()` and the direct path that uses `class_ref` and the cached method ID. Fixing only one would leave the file still sensitive to shadowing.

Edge cases are limited because this is purely name resolution. I should still search the rest of this file, and the other generated files in the same namespace, for any remaining unrooted `Android.` or `Java.` prefixes, such as setters or other members outside the regions I am editing. Those probably deserve the same treatment. I also need to check that nothing relies on the unrooted form to deliberately bind to a project-local type, which seems unlikely given the generator's conventions.

A test should pin down resolution rather than behaviour. A compile check could add a dummy `namespace Zebra.Sdk.Android { class Runtime {} }` or similar to the project and confirm that the binding still builds. A quick runtime smoke test should also read `Sgds`, `errors` and `printerConnection` and construct both types. That confirms the values come back and no local references leak, showing the ownership transfer behaves exactly as before.